The contacts screen no longer builds. The shared phone model now uses new names for its vocabulary: screen identities, contact sources, lamp filters, swipe directions, contact-book access states and the named element of the directory view. The contacts view still uses the old names. I want the view brought in line with that vocabulary and its behaviour kept as it is. That covers which source renders which list, which filter chips show and when, what swipes do, and how the Windows contacts permission gate behaves. Tests and automation that find the screen by its element ids should keep working where possible.

ContactsView is written against names the model no longer has. It reports itself as PhoneScreen.Colleagues. It switches on ContactSource.Windows to reach RenderBook and the Windows-contacts label. Its lamp filter callbacks branch on LampFilter.Talking, Directory, Inactive and Discovered. It reads the directory through DirectoryView().dir. It asks SwipeRules about ListKind.Directory with SwipeDir.Right and Left. It compares the book's access against PhoneBookAccess.Granted. Every one of these is a compile error now, so this is a translation job and not a redesign.

The mapping I'm using: the screen becomes PhoneScreen.Contacts and the Windows source becomes ContactSource.Phone. The label keeps PhoneStrings.WinTabWindowsContacts, so the visible text doesn't change. For the filters, Talking becomes InCall, Directory becomes People, Inactive becomes Services and Discovered becomes Devices. The tuple element becomes Directory. The list kind becomes Contacts, Right becomes Start, Left becomes End, and Granted becomes Allowed. I'm keeping each branch's body exactly as it is. InCall still follows ContactsInCallFilter visibility. People still appears only when a directory exists and is live or refreshing. Devices and Services still follow ContactsKindFilters. Only the case labels change. The positional pattern on DirectoryView() keeps working with the renamed element, so that check needs no edit.

I could add aliases or obsolete shims in the model so this file compiles untouched. I don't want that. BlfView, BlfPage and the intercom and talk pages are moving to the new names alongside this file, and keeping two vocabularies would let the old meanings creep back in.

Test ids are the subtle part. Three filters map to fixed ids. InCall uses ContactsInCallFilter, People uses ContactsKindFilters, and Services uses the literal "contacts_filter_service". Those ids don't change. Every other filter except Devices, which BlfView gives the fixed id "p2p-lamps-filter", falls through to "contacts_filter_" plus the lowercased enum name, so renaming a member silently changes its id. Discovered used to produce "contacts_filter_discovered" and Devices now gets "p2p-lamps-filter". I accept that, but any UI test or automation that used the old id has to be updated. The swipe mapping also needs a look. Start should be the gesture that Right used to mean, so call stays on one side and edit on the other, and I'll check SwipeRules to confirm Start and End really replaced Right and Left in that order and aren't flipped for right-to-left layouts.

The permission gate is a plain comparison. Anything other than Allowed shows the ask-or-open-settings panel, and AllowAsync reloads the book only when RequestAsync returns Allowed. I need to make sure Allowed is the only state that means access, and that no new state was folded into it that used to render the gate. The "no colleagues" empty state and the favourites lookup only change how they reach the directory. Their null handling through ?. and ?? stays the same.

Tests should cover these points. The view reports the Contacts screen. Choosing the Phone source renders the Windows book and its gate while access is not Allowed. The People chip appears only with a live or refreshing directory. Devices and Services follow the kinds-filter element, and InCall follows its own element. On a personal contact, the call action comes from Start and the edit action from End. The Services chip keeps "contacts_filter_service" as its id. A test should also pin the "p2p-lamps-filter" id for Devices so a future rename can't change it unnoticed.